The pre-evaluation of SQL Server date/time functions (SYSDATETIME, SYSUTCDATETIME, GETDATE, GETUTCDATE) instantiates classes with unclear names like bW, bq, Xc and XR. Nobody can tell which class implements which function, which makes this code hard to read and maintain. The classes should have descriptive names.

This block fills _preEvaluateValues by calling Evaluate(ctx, null) on one function object per keyword, and it sits inside a try/catch on System.Exception. The standard ones already use readable classes such as CurrentTimestampFunction, CurrentDateFunction and CurrentTimeFunction. The four SQL Server variants use bW, bq, Xc and XR, and only the key strings show what each one does. I plan to rename those classes to SysDateTimeFunction, SysUtcDateTimeFunction, GetDateFunction and GetUtcDateFunction, so they follow the same …Function pattern. I would not add comments next to the short names, because that leaves every other use just as unreadable.

This is a pure rename, so I have to change the class declarations and every reference across the project, probably including the function registry that maps names to implementations. Behaviour should stay exactly the same. A test should check that each of the four keywords still pre-evaluates to a value from the matching class, so that swapped mappings such as GETDATE against the UTC class get caught.